The public method GammaPDFLn actually returns the log density of a beta distribution fitted to a mean and variance, and its own doc comment admits the name is wrong. Callers are misled into thinking it computes a gamma density. It should carry a name that matches what it computes, and its documentation should stop apologising for the name.

GammaPDFLn takes mean, var and x, fits alpha and beta by the method of moments, and returns the log of a beta density. The summary even opens with "Despite the name", so the mismatch is known. Keeping a gamma name beside a real log-gamma helper nearby in this class invites misuse. I rename it to BetaPDFLn and trim the summary so it simply states what the method does. I keep the worked example and the warning that mean must lie strictly between 0 and 1, or the loop never ends. The body stays as it is, and so does that behaviour.

Since the method is public, every caller elsewhere in the project has to switch to the new name. No other file changes alongside this one, so I still need to search the project for GammaPDFLn to be sure none are left. A test should call BetaPDFLn with mean 0.5 and var 0.05 and compare the result against the log of a Beta(2,2) density at some x.